The logging library misbehaves when something goes wrong. A logger or file output that nobody disposes keeps the process from exiting. One output that throws stops every later entry from reaching any output. A log file that cannot be opened yet loses its entries without a clear message. Disposing the console output wipes the whole terminal, including text the logger never wrote. Logging should be best effort instead. Failures should be reported and then skipped or retried, other outputs should keep working, an unowned logger should not hold the process open, and disposing the console output should leave the screen alone.

Today the Logger worker enumerates its outputs under the worklist lock. It removes an item only after every output has accepted it. If an output throws, the catch sleeps and the same item comes back on the next pass, so a single broken output blocks the queue for good. AddLogOutput and RemoveLogOutput change the list with no lock, while the worker enumerates it. Both worker threads are plain foreground threads. The console output's Dispose calls Console.Clear. In the file output, a write failure leaves the item queued. A failure to open the file probably reaches the outer catch. That catch calls Console.WriteLine(@"MeldeTo", ex.Message), which treats the message as a format argument and prints only "MeldeTo".

My plan is to wrap each output call in its own try/catch, report the error, and always remove the item. A broken output then misses that one entry and nothing else. I could keep retrying instead, but with an output that never recovers, retrying is exactly what stalls everything. The file output is different because a file that cannot be opened may become available later. So the open failure is reported, the entries stay queued, and the worker tries again about a second later. A failed write of one entry still drops that entry. Both workers become background threads. The output list is changed under the worklist lock. Console Dispose only flushes Console.Out. Each drain loop also needs a break when the worklist is empty, because the clear on dispose can empty it between passes.

The tests need to check several things. Both workers must run in the background. I will read the private workerThread field through reflection, since nothing public exposes it. I will put a throwing output ahead of the real ones and check that they still receive every entry. The console output test will now dispose the output. For the file output, I will put a directory where the log file should be and capture Console.Out. I will wait for the worker to report that it could not open the log file; I still need to check where that exact text comes from. Then I delete the directory, dispose the output, and expect "[S] kept" in the file.

There are some edge cases. Console.SetOut wraps the writer in a synchronized wrapper, so the test reads the captured text while locking Console.Out to avoid racing with the worker's writes. The Dispose wait on the file output has to outlast the one-second retry delay, or the kept entry is cleared before it is written. That timeout still needs a look.